In the loop that raises SpeechExecLinkFileChangedEvent for each watched folder wrapper, the local variable is named `_w`. The name is cryptic and looks like a field. Give it a descriptive name so the notification code is easier to read and review, without changing any behaviour.

The current code declares a `WatchedFolderWrapper _w` before the loop. On each iteration it assigns `listWrappers[iIndex]` to it, skips null entries or a missing event, and then walks the event's invocation list. Each delegate is cast to `Action<string, enDirectoryEventType, string>` and started with BeginInvoke, passing `_w.Path`, the event type and the sound file spec. The leading underscore reads like a member-field convention, and the single letter tells a reader nothing, especially inside the nested lambda and the try/catch. Renaming it to `watchedWrapper` makes clear what it holds.

This is a pure rename. I keep the declaration outside the loop, the null check, the cast and the BeginInvoke arguments exactly as they are, so behaviour stays identical. A broader rework of how the event is raised would belong in a separate change. The variable is local to this method, so no other code needs to change. No new test is needed beyond confirming the file still compiles and existing notification tests still pass.